On the work page, the context menu for a part cannot print that part. Choosing Print there should open the print window at the linked part, with its pages, exactly as the part's own print button does. A link that is not a part's should simply open nothing.

This command already holds _mvxNavigationService, _userProfileManager and _printNavigationService, but it has no entry point that takes a LinkModel. The work page's part menu hands its item to the base menu handling for Print, so the command needs an Execute(LinkModel). I will build the target from the InstrumentLinkModel's PrintLink, which carries the part, its page count, its printability flags and its edition. Then I pass it to the NavigateToLink extension. That keeps the menu on the same route as the print button, and I avoid putting together a second, parallel path through _printNavigationService.

A link that is not an InstrumentLinkModel gives null. I still need to check that NavigateToLink treats null as a no-op. The sibling command for the whole edition returns null the same way, so it is probably fine.

The menu's ExecuteEx has to route Print and StoreItemOffline to the part itself, not to its EditionLink. A UI test should pin that Print from the menu opens InstrumentPrintView for the first part, and that its page selector shows the four pages.